In offline matches, the challenges that track lanterns never progress. Lanterns a human player receives from a tile placement are not reported by colour, and taking the last lantern of a colour from the supply goes unnoticed. The client's payout sequence no longer reports these, and the player attributes the client holds belong to the match, so it cannot work them out itself. Offline payouts should report both to the challenges, as they already do for favor and gift tokens, so offline play advances the same lantern challenges.

Payout in the offline play code walks the rewards of a placement. For each one it either moves the top lantern from the colour's supply into the recipient's pile, or, when the supply is empty, counts a blocked opponent. It then tallies favor and gift tokens for human players and fires events for those totals. Nothing reports the lanterns themselves. The client's PondTilePayoutSequence now only counts moved lanterns to award tokens and gifts, and no longer reports lanterns to the challenges. So nothing offline tells the challenges how many lanterns of each colour a human received, or that one of them emptied a supply.

Payout already knows the recipient, the colour and the supply for each reward, so I will count there, the same way it counts tokens. I'll keep a per-colour dictionary for rewards whose recipient is not an IOfflineAIPlayer. After the loop, I'll fire ReceiveLanternsEvent once with "PondTilePayout", and only when the dictionary is not empty. For the last lantern, I check the supply again right after yielding the Move. If it has no children left, I fire LastBankLanternTaken for that colour. That check probably depends on the caller running each yielded action before resuming the enumerator, and I need to confirm that. If the caller doesn't, the supply would never look empty at that point. This counts lanterns for any human recipient, not only the one who placed the tile, which matches the comment. The blocked-opponent logic stays as it is.

A test should cover several cases. A human who gets two lanterns of one colour and one of another should produce a single event with those counts. Lanterns going to AI players should add nothing. A payout that moves no lanterns should fire no ReceiveLanternsEvent. Taking the last lantern of a colour should fire LastBankLanternTaken with that colour, once.